The master data has a `Tutorial` entry, but it is empty and cannot describe a tutorial battle. A tutorial battle needs to know which flow graph drives it and which decks the player and the COM play. Without that, tutorials cannot be defined in the JSON alongside decks and COM opponents. The master data should be able to list tutorials, each with its graph and its two decks, the same way COMs reference their deck.

Right now `Data.Tutorial` is an empty class, and `Data` has no collection of tutorials. `Load` reads the JSON and links references by id: each COM gets its `deck` from `decks` by `deckID`. Tutorials need the same pattern. Each one gets an `id`, a `dataName` that names its flow graph (probably loaded as "Tutorial/(dataName).prefab" from the Tutorial bundle), and `deck1ID`/`deck2ID` for the player and the COM. Each tutorial also gets resolved `deck1`/`deck2` fields, filled in by `Load`. I follow the COM approach of storing ids and resolving them after deserialisation, rather than embedding decks in the tutorial JSON. That keeps decks defined once and shared.

I initialise `tutorials` to an empty list. JSON without a tutorials section then still loads, and the linking loop simply does nothing. Other lists like `coms` are not initialised that way, but tutorials are new, and older data files may lack them. If a deck id is missing, `Find` returns null, the same as for COMs. Callers starting a tutorial battle probably need to check for that. The battle code and `Tutorial.Open` should be checked for how they pick a tutorial and hand its decks over. A test should load data that has a tutorial and check that deck1 and deck2 are the matching decks.